When a names-only DM list of customers is printed to a printer under Mono, the names at the bottom of the page do not make it onto the paper. Printing the displayed page should put every name on paper, from the first customer to the last on the page.

Today 印刷実行 calls PD.Print() directly on a left click. Under Mono, the printing Graphics draws shapes in 1/100 inch but text in points. It also hands the same Graphics to every page, so any transform left from the last page carries into the next one. Lines are laid out in 1/100 inch while text lands at point positions, so the text drifts, and the lower names probably fall off the page. Patching each layout routine would scatter Mono checks everywhere. Instead I give PD a PrintController derived from StandardPrintController. Its OnStartPage resets the transform and, only under Mono, sets PageUnit to Point and scales by 0.72, so text and shapes both come out in 1/100 inch. On Windows the behaviour stays the same.

Preview goes through a different path and is left alone. There is one catch. On that point-unit page, GetHeight(Graphics) also returns points. Line heights in the print code therefore need to use GetHeight(100), and I still need to check every caller. The test loads 45 customers, picks OPT氏名のみ, confirms the dialog and prints the displayed page. It then asserts that the printed PDF text holds both "顧客１ 太郎" and "顧客４５ 太郎", which pins the bottom name.